ParseScript saves the user's Facebook profile fields to Parse in two branches, and each branch repeats the same wait-and-catch block that logs a failure. Saving and reporting whether a save worked should be shared, the same way sign-in already is, so both paths behave consistently.

Right now both branches that fill facebook_username, locale and facebook_id on myUser call SaveAsync().Wait() inside a try, set the "Parse Profile" PlayerPrefs flag only when no exception escapes, and catch AggregateException to log "Parse save failed:" with the inner message. The two copies are identical. ParseUtil already wraps the login in the same blocking-and-logging pattern, so the natural home for this is a second static helper there. It takes a ParseObject, waits on the save, returns true on success, and returns false after logging the same message.

Returning a bool rather than swallowing the error keeps the caller's one real decision, whether to set the flag. The flag must still be set only after a successful save. The ParseUtil class summary needs updating to mention saves. A test should pin that a failed save leaves "Parse Profile" unset and logs the message, while a successful one sets it to 1.